Many files in the structures and connections code carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and likely produces IDE and compiler warnings. The unused imports should be removed without changing any behaviour.

The truss connection file in ZENTEZO.Structures.Connections.Truses imports a batch of namespaces. Several of them are probably not used by anything in the file: ConnectionParts.WEB, WEB.Stiffeners, Manufactoring, ConnectionCuts.CutSettings, Connections.Plates and Entities. The same pattern shows up across the purlin, column-beam and detail files, for example ZENTEZO.Loads and ConnectionParts.Plates. The stale imports give a false picture of what each file depends on and make later namespace moves noisier. I am keeping the directives that still resolve types, such as Gussets, EndPlate, CutElements, BraceGussets and Frames.

The real risk is removing a directive that supplies an extension method or a type only used in an attribute. That breaks the build, not runtime behaviour. The check is simply that the solution still compiles cleanly with no new errors or ambiguous-name conflicts. No behavioural test is needed, since nothing executable changes.